The form code that drives the Modbus device search and related helpers uses terse, unclear names. The settings object for a scan is a field called `ss`, and helpers use throwaway names like `myList` and `tmpStr`. That makes the scan setup and the error-reporting paths harder to read and review than they should be. I want these names to say what they hold, and a redundant temporary removed where a value is simply returned. Everything must behave exactly as before: same scan parameters, same device IDs, same error text, same descriptor file path.

Both search buttons fill the same settings field, `this.ss`, before the version background worker runs. `buttonStart_Click` takes the port name from the configured COM port. `ButtonAdvanceSearchStart_Click` takes it from `comboBoxSetupSerialComPort.Text`. Otherwise they set the same things: checked baud rates, parities and stop bits, the check method, the ID range, the read timeout and the retry count. The worker's handler later passes that object on to `mcv.ModbusFindDevice` when the argument is the advanced-search button. Nothing is broken. The problem is that `ss` says nothing about what it holds, and it is shared across click handlers and the worker, so a reader has to trace it to find out.

I'm renaming the field to `scanSettings`, because that is exactly what it is: the parameters of a device scan. I considered a narrower change, such as passing a local settings object straight into `RunWorkerAsync`. That would change data flow between the handlers and the worker, not just names. Here I want a pure rename with no change in behaviour. The rename has to reach every use. That includes both click handlers and the `RunWorkerAsync(this.scanSettings)` call. It also includes the `DoWork` branch in the other file that calls `ModbusFindDevice`. The field declaration probably lives in another part of this partial form class and still needs a look, so it is renamed too. Any leftover `ss` reference will fail to compile, and that makes this easy to verify.

While I'm here I'm cleaning up the small locals. In `RangeIds`, `myList` becomes `ids`. The loop itself stays as it is, with `n < end`, so the array contents are unchanged. In `ReportUnknownSenderError`, `tmpStr` becomes `senderText`. It still starts from `sender.ToString()` and gets `", Name: "` plus the control name appended when the sender is a `Control`. It is then passed to `ReportError` with the same "Unknown sender: " prefix and level 2, so the message text is identical.

In the descriptor-path method, the result of `Path.Combine(configPath, configFile)` goes into `descriptorFilePath` and is returned on the next line. The variable adds nothing, so I'm returning the combine result directly. The branches that pick `configFile` from app settings, including the `NewFanConfigDescriptorFile` key, are left alone. The returned path is the same.

The edge cases are about completeness, not logic. There are two background-worker entry points, and the advanced-search branch reads the field by name, so that read must follow the rename. If any other code touches the field, such as designer code or other partial files, it has to be found by searching the project and not assumed. Because `ReportUnknownSenderError` is static and the field is an instance member, the rename of the local there has no interaction with the field.

For testing, the main check is that the project builds with no remaining `ss` references. After that I'd confirm behaviour hasn't moved. A test on `RangeIds(1, 248)` should pin its exact output so the rename can't quietly change the ID set. A check on the unknown-sender message should compare it to the current text for both a plain object and a named control. Finally, a quick run of both search buttons should show `ModbusFindDevice` receiving the same populated settings as before.